The AssetManagement components put scattered, inconsistent values on UnderlyingDataStore's ClientVisibility attribute and on their schema TableType. AssetWheelType, for example, uses PublicClient and UserMaint. These should be brought in line with the other asset components so every component declares the same visibility level and table type.

For the AssetWheelType component, the UnderlyingDataStore property is marked with ClientVisibility at the PublicClient level. In the schema table setup, which also sets Moniker "Welririx.AssetManagement.AssetWheelType" and HasNullRec true, TableType is set to UserMaint. Related components each use their own variant, such as COMPLETE, ClientOnly, BusinessData, CTable or LIST. The values differ from component to component with no clear pattern. The shared vocabulary the whole set is moving to is VisibilityLevel.Visible and TableType.Table, so I use those here.

I change only the attribute argument and the TableType assignment. The columns, ProductFamily and the null-record setting stay as they are, and the property getter is untouched. Sibling components need the same two edits. Some of them also have using directives to adjust, which this file probably does not need, though that is worth a look. A test should check that the schema table for AssetWheelType reports TableType.Table and that the UnderlyingDataStore attribute carries Visible.